Choosing ChartType.BarChart or ChartType.StackBarChart on a chart control does not give a horizontal bar chart today; those types probably draw nothing useful. Both should work. A bar chart should draw one horizontal bar per data cell, grouped by row, measured from the zero line, and should honour the bar and series spacing, the per-row colours, text labels and the null-handling setting. A stacked bar chart should lay each row's values end to end. It should also refuse data that mixes positive and negative values, showing a message instead of bars.

The layer factory picks a layer from ChartType. It has cases for the step, area and line families but none for BarChart or StackBarChart. A control set to either of those types therefore does not get a bar layer from that switch and probably falls through to whatever the default does. Adding the two cases is the smallest change. Both should build a BarLayer, with Stacked set only when the type is StackBarChart. I prefer one layer with a flag over two classes, the same way StepLineLayer takes a boolean to tell the step area variant from the step line. The plain and stacked bars share the axis, the slot layout and the colouring. Only the way a row's values are placed along the value axis differs.

Most of the work is pinning the behaviour down in tests. For the plain bar chart I use a 2×2 grid, {1, 4} and {2, -3}, with BarSpacing 1 and SeriesSpacing 2. If every bar and every gap takes one slot of equal height, the four bars should sit at slots 0, 2, 5 and 7, counted up from the bottom bar. That spacing check works out a slot index from the bottom edges and rounds it, so integer pixel rounding does not break the test. The bar for 4 must be wider than the bar for 1. The bar for -3 must end on its right exactly where the positive bars begin on their left, which shows that bars grow from zero rather than from the axis edge. Bars in the same row share a fill, and the next row gets a different one. One ChartTextAppearance on column 1 should give two Text primitives, one per row.

The stacked case uses {1, 2} and {3, 1}. Within a row the two boxes share a Y, and the second starts where the first ends. Row 0 is drawn above row 1. Row 1 begins at x = 10, the left edge of the test bounds. Its total of 4 is the longest row, so it ends at 390. The Value on each box is the running total: 1, 3, 3 and 4, stored as floats. The last box's AccumulatedElementsValue is 4.0. Tests comparing against object[] need the exact boxed types, so I keep the float values for the stacked case. For the plain bars, the null test expects doubles.

Mixed signs are the main edge case for stacking. With {1, -2} in a row, stacking has no sensible meaning. The chart should draw no Box at all and emit exactly one Text, which carries the error message. Letting it draw overlapping or backwards segments would be worse.

Nulls go into the existing rules test, which I rename to say the bar is left out. With WithNull() and the default handling, the null cell plots as a zero-valued bar, so the values read 1.0, 3.0, 0.0 and 4.0. With BarChart.NullHandling set to DontPlot, the bar for column 2 is simply missing, and the remaining Columns are 0, 1 and 3. Unlike a line, there is nothing to break or pair up.

Apart from the factory cases, BarLayer itself and the BarChart appearance with its BarSpacing, SeriesSpacing, ChartText and NullHandling need a look. They must exist and behave as these tests assume. I am relying on ColumnChartTests.Bounds and the Chart and Drawn helpers already used in this file.